Weapons such as the cane, the pistol and the lantern exist as items, but nothing lets them lie in the world and be picked up. Coins, ammo and bandages can already be picked up. The weapons should be placeable in a scene and be collected as their matching inventory item, so weapons can be found the same way.

The weapon helper currently creates the weapon config and an InventoryItemConfig through Item(itemId, loc, ItemGroups.Weapons). It links the two both ways with Set on "weapon" and "itemType", then returns the weapon. No pickup config is made for it. That is unlike the bandage and the coin, which have pickups, and the asset list registers only the weapon and its ItemType. I want the helper itself to call Pickup with a quantity of 1. That way every weapon built through it gets a world pickup, and I don't have to write a Pickup entry by hand for each weapon in the list. The pickup id comes from the item id by replacing "item_" with "pickup_", which fits the naming of "pickup_coin" and "pickup_ammo_pistol". The pickup reuses the item's localization key.

The registration list then needs cane.ItemType.Pickup, pistol.ItemType.Pickup and lantern.ItemType.Pickup. This probably depends on Pickup storing itself on the item in the same way bandage.Pickup is reached, and I should confirm that. If an item id ever lacks "item_", Replace leaves it unchanged, so the pickup id would match the item id. A test should check that each weapon's item has a non-null Pickup with the expected id, quantity 1, and a reference back to that item.